Rewarded videos and shares in the shop grant the wrong reward, or nothing, on the first tap. A skin unlocked by video needs two taps before progress shows. A skin unlocked by share needs two taps before it unlocks. The idle gold and game-over videos behave the same way. Every tap should grant its own reward at once, and a reward from an earlier video must never be granted again.

In SpriteSiknGrid the video branch calls GameBridge.Instance.OnClickPlayVedio() and only afterwards sets VideoType to "VideoSikn". The comment there admits the callback must arrive later for the type to apply. When the callback runs at once, it reads whatever VideoType was left behind, so that tap is lost or pays the wrong reward. The share branch has the same fault: it calls OnClickShare() before setting shareNum = 1. GoldAward.ButtonEventVideo and GameOverPanel.WatchVideoEvent also set VideoType after the play call. I could make the callbacks wait or queue, but the simpler and sturdier fix is to set the state before starting the request in all four places.

The worst case is a stale type. If a gold video was watched first, the old order would have the skin video's callback see "VideoGold" and pay gold instead. So the shop test should first tap the gold video from a 35-minute-old timestamp. After that, one Sikn2 tap should show "1/2" and the diamonds should stay at 60480. One Sikn3 tap should unlock the skin. After Sikn6 the balance should be 10480. The start-screen and race tests also need updating, because they currently expect the second-tap behaviour.